Clean up redundant, noisy syntax in the ObjectPresentation value view model code. Explicit delegate constructions for event handlers and callbacks, needless casts, fully qualified type names, extra parentheses and throwaway local copies make the code harder to read. Behaviour must not change.

Where a collection element's view model is created, the code wraps OnCollectionElementRemoved in an explicit Action<ValueViewModel> for the Removed initializer. It also wraps NotifyOnValueChangedIfNeeded in an explicit PropertyChangedEventHandler when subscribing to PropertyChanged. C# method group conversion produces the same delegates from the bare method names, so both wrappers are noise. Unsubscribing with a method group still works, because delegate equality depends on target and method, not on how the delegate was built. I keep the rest of the element setup and the conditional NotifyPropertyChanged("Value") untouched.

The same tidy-up fits nearby code. The GetMethods() result can be iterated directly instead of through an `as IEnumerable<MethodInfo>` cast, and then the System.Reflection using probably goes unused. `System.Type` can become `Type`, the `orgVal` alias of `value` can go, and the extra parentheses around `_value.ToString()` can be dropped. None of this alters behaviour.